In CreateEnvironmentCommandHandler, the comment above the deployment GUID lookup wraps badly. It breaks after "without a" and leaves a stub line, so it reads awkwardly. Reflow it so the explanation of dry-run GUID behaviour reads cleanly, with its wording unchanged.

The comment before the call to GetOrCreateMyCpDeploymentGuidAsync explains that on a dry run with no DeploymentGuid, the returned value is a random GUID. That GUID then flows into the dropzone call and into the result. The text is fine, but it is wrapped oddly: the first line ends after "without a", and the rest spills onto two more lines. Probably an earlier edit trimmed the line and never rejoined it. I'll rewrap it into two balanced lines with the same words.

This is cosmetic only. The call arguments, including dryRun: command.DryRun and useCase/sector, stay as they are, and the surrounding comments about ordering before the DNS step stay too. Nothing else in the handler needs to change. No test is needed, since behaviour is unaffected. A build is enough to confirm nothing shifted.